On the market data message class, the boolean setters that mark each optional field as present or absent do nothing. Setting one to false leaves an existing value in place, so it still goes out on the wire. Setting one to true on a cleared field leaves it absent, so an explicit zero cannot be sent. This affects settlement, open, high, low and close prices, volume, commodity volume, trade date, open interest and commodity open interest. Clearing a field or forcing an explicit zero should work as the in-code comment describes, so callers control exactly which fields are serialized.

Each presence setter compares the incoming flag with whether the backing nullable field is null, using value != (field == null), and writes only when that holds. Working through the four cases shows the problem. When value is true and the field is null, the test is true != true, so nothing happens. When value is false and the field holds a value, it is false != false, so again nothing happens. The setter only writes in the two cases where the write changes nothing. It re-wraps an existing value, or it nulls a field that is already null. So the flag is effectively read-only, which contradicts the comment above the first setter.

The fix is to invert the comparison to ==, in all ten setters, so the write runs exactly when the requested state differs from the current one. The body can stay as it is. With value false it assigns null. With value true it wraps the property's current getter result. On a null field that result is probably the type's default, 0, as the comment says. I could drop the guard and always assign instead. But the guard keeps the comment's promise that setting true on a present field never overwrites it, and with == it no longer blocks the real transitions. The types differ per field (int?, ulong?, long?, uint?), but the pattern is the same, so each gets the identical one-token change.

A test per field, or at least per type, should pin down four behaviours. Setting true on a populated field leaves its value unchanged. Setting false on a populated field makes the getter report absent, and the field is omitted when serialized. Setting true on a cleared field makes it present with value 0, and an explicit zero is written. Setting false on an absent field keeps it absent. Callers that probably relied on the old no-op behaviour, or worked around it by assigning values directly, may need a look, though the setter's direct assignments are unaffected.